In the AnalyticsTests constructor, the loop that resets AnalyticsHelpers' static fields names its loop variable `f`. The Where lambda also names its parameter `f`, so the two names collide and the reset is hard to read. Give the loop variable a distinct, descriptive name without changing what the reset does.

The AnalyticsTests constructor resets AnalyticsHelpers before each test. It reflects over that class's static fields, public and non-public, and skips literals. It sets value-type fields to a default instance from Activator.CreateInstance and sets the rest to null. The foreach variable is `f`, and the filter lambda `f => !f.IsLiteral` uses `f` as well. C# allows this because the lambda's scope ends before the loop body starts. A reader, though, has to work out which `f` is meant in SetValue and FieldType, and that adds friction to a block that matters for test isolation.

I'll rename the loop variable to `field` and leave the lambda parameter as `f`. The lambda is a short predicate, so a one-letter name reads fine there, and the loop body is where the clearer name helps. Behavior stays exactly the same. The Console.SetOut and Run("frames 3") calls that follow are untouched, and no test needs to change.